The fade code for the relaxed-mode menu and the click-in-empty-space indicator is hard to read because of poor local variable names. In the Alrivo class, the computed visibility is called `primenjenaVidljivostU`, which has a stray suffix. The alpha copy is called `transparent`, which is misleading. `primeneinaVeliciana` and `veliciana` are misspelled forms of "size". Other level scripts have the same problem. Please give these variables clear, correctly spelled names that say what they hold, so the fade and scale code reads consistently across levels. Behaviour must stay exactly the same.

In the Alrivo relaxed-mode fade, a single value is computed as 1 minus the elapsed time divided by 0.25, then clamped at 0. At 0.1 s this gives 0.6. The value goes into the RGB channels of the background, the OK button, every child Image and the menu text. A copy of it goes into the alpha channels. The RGB value is named `primenjenaVidljivostU`, and the trailing U is unclear. The alpha copy is named `transparent`, which reads as the opposite of what it holds: 1 means fully visible, not fully transparent. Further down, in the click-in-empty-space animation, the sine-based scale is named `primeneinaVeliciana` and its copy `veliciana`, both misspelled. That same block already uses the correct names `primenjenaVidljivost` and `vidljivost` for its own fade.

So the cause is naming only. The fix is to match the names the click animation already uses. The RGB factor becomes `primenjenaVidljivost` and the alpha copy becomes `vidljivost`. The scale becomes `primenjenaVelicina` with its copy `velicina`. The file then uses one vocabulary in both places. In the other level scripts the same roles get names such as `osvetljenost` for RGB and `vidljivost` for alpha. In those files, parameters named `xxx` become descriptive names.

I could go further and drop the alpha copy entirely, since it always equals the clamped value and the duplicate variable is redundant. I'm deliberately not doing that. Keeping two names leaves a place where brightness and opacity could later diverge. It also keeps this a pure rename with no change to the expressions. The bare numbers, the 0.25 duration and the 3.14159 in the sine, also stay as they are. Folding them into constants is a separate change.

On scope, the new locals must not clash with anything in the same method. In the relaxed-mode function the names `primenjenaVidljivost` and `vidljivost` live in a separate method from the click animation's identically named locals, so there is no shadowing conflict. Still, I need to check that nothing in the elided middle of the relaxed-mode method already declares `vidljivost`. The inner block's `r`, `g`, `b` and `a` are untouched. In the click block, `velicina` must not collide with any existing field. That is worth a quick search before building.

Nothing else should change. The clamp comparisons stay the same: below 0 becomes 0, and the `> 0.25f` completion check is kept. The title row at index 0 still uses `zavrsniColorNaslov`. Rows 1 up to `UKUPAN_BROJ_REDOVA_U_MENIJU` still use `zavrsniKolorText`. I also need to check that every use of the old names is replaced, because a missed one would fail to compile rather than misbehave. The comments in Alrivo don't mention the old variable names, so they need no edits. In the sibling level files, comments that mention `alfa1` do need updating.

Since behaviour is unchanged, a test should pin down the outputs rather than the names. With the timer at 0.1 s, the background, OK button and images should have colour (0.6, 0.6, 0.6, 0.6), and the title should be `zavrsniColorNaslov` scaled by 0.6 in every channel. Past 0.25 s everything should be zero and the method should report completion. For the click animation, the scale at the midpoint of `UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO` should be about 1 on x and y with z at 1. These values must match before and after the rename.